StoryDataView has three methods whose local variables are named only `num` and `num2`. These are SetReleaseConditions, StoryReleaseCheck, and the handler that shows the event-story dialog. The names say nothing about what each value holds. One is an index into the server's locked-flag list. The others are a required item count and an owned item count, which are passed to message format strings. It is easy to confuse the two counts, or to swap their order in a format call. The locals should be renamed so their meaning is obvious. Runtime behaviour must stay exactly the same.

In SetReleaseConditions, `num` starts at 0 and goes up by one at the end of each pass through the unlock conditions. When `lockedFlgList` is non-empty, the loop reads `lockedFlgList[num] != 0` to get `isClear`. So `num` is the position of the current condition, and it is used to pick that condition's server flag. I'll name it `conditionIndex`. This is only a rename. It still increments after `ViewWillApper()` on every pass, including passes where the list is empty and no read happens. The bounds assumption in the existing comment is left as it is.

In StoryReleaseCheck, `num` comes from the API condition's `appData["count"]`. `num2` comes from `Cache.storySelectData.storyItemCountDic` using `Cache.kvsUser.lastViewPartId`. The code compares them as `num2 >= num`, so `num2` is the number the player owns and `num` is the threshold. I'll name them `requiredCount` and `ownedCount`. The comparison becomes `ownedCount >= requiredCount`, which is the same expression under new names.

The third method follows the same pattern with the EVENT_ITEM condition. It reads `appData["count"]`, then looks up the stock in `stockEventItemCountDic` by the condition's `item_id`. The same two names fit here, and using them in both places makes the two dialogs read alike.

The main risk is argument order in the `string.Format` calls. UNLOCK_STORY_ITEM_TEXT and EVENT_STORY_MODAL_TEXT currently get (num, num2), which maps to (required, owned). I must keep that order exactly: `requiredCount` first, then `ownedCount`. The rename would make a swap easy to spot later, but introducing one now would change what players see. I haven't checked which placeholder each message expects, and this work doesn't need to. The rename keeps whatever mapping exists today.

I considered going further while I'm in these methods. I could extract the duplicated required/owned lookup into a helper, or fix the method name `ViewWillApper` or the field name `unlockcConditionData`. Those names belong to other types and would spread the change into other files. The aim is readability with no change in behaviour, so I'll stick to the method-local variables in this one file. No other code refers to these locals, so nothing else needs updating. The lambdas that capture `isClear` keep capturing it exactly as before.

A behaviour test should pin down three things that must stay the same. First, the story unlock dialog message gets the required count in the first format slot and the owned count in the second. Second, the decide button shows UNLOCK_BUTTON only when owned is at least required. The equality case should be checked explicitly, because `>=` is inclusive. Third, SetReleaseConditions still pairs each condition in order with its flag in `lockedFlgList`, so a flag list with a mix of zeros and non-zeros produces the matching clear states. Item-group conditions still skip the server flag.